The local names in LevelButton.UpdateCollectables are misleading. "buttonCount" actually counts collectable images, and "levelCount" counts a level's collectables. This makes the scaling and visibility logic hard to follow and easy to break. The names should say what they hold, and behaviour must stay exactly the same.

UpdateCollectables loops over the collectables image array. It shrinks the first image and the image at the level's last collectable index to 0.8 when there is more than one collectable. It then shows or swaps pictures for indices below the number of entries in level.collectablesFound. The two locals holding these sizes are named buttonCount and levelCount, but one is the length of the image array and the other is the length of the found-flags array. The comment about 3 collectables and 5 images already reasons in those terms, so the names fight the comment.

I'm renaming them to imageCount and collectableCount and keeping every comparison the same: the loop bound, the i == collectableCount - 1 edge check, the collectableCount > 1 guard and the i < collectableCount validity check. It is a pure rename inside one method, so nothing else should need to change. Any existing test of scaling with fewer collectables than images should still pass unchanged.